Replies from the MDB interface board are parsed wrongly in several ways. Data taken from a frame still carries the type, sub-command and checksum digits, or runs into the trailer. The last tube or payout count is dropped. Version and identification replies that are too short crash instead of being refused. A board that keeps answering BUSY makes a request hang forever. During a dispense, an unrelated frame makes the command go out again and can pay out twice. Each reply should yield exactly its data bytes, and a board that never frees up should produce a "Device Busy" error.

Right now `MDBinterfaceFrame.Set` reads the checksum at `Length - 6` and sums `MessageData[i - 1]` rather than the frame characters. It then sets `DataStr` to `frame.Substring(2, frame.Length - 4)`, which still holds the type, sub-command and checksum. The `Factory` branches that take a sub-command use `msg.Substring(7, msg.Length - 8)`, so their data runs into the trailer. The parsers were tuned to these padded strings. BeginSession checks for 6 characters. Tube and payout parsing compute `(Length - 2) / 2`, which drops the last count. The version and ID parsers only check `> 2` or `>= 28`, yet they read up to character 59 or 55, so a short reply throws at `Substring`.

The root cause is the bad slicing, so I fix it at the source instead of adding offsets in each parser. `Set` handles a frame that ends in `#` plus two more characters: the checksum is the two hex digits at `Length - 5`, the sum runs over `frame[1..Length-6]`, and the data runs from index 7 for `Length - 12` characters. The minimum length goes up to 12. `Factory` uses `Length - 10` for its `#`-terminated frames. After that each parser can check real byte counts: BeginSession needs 4 characters, the ID reply needs 60 and the version reply needs 56, and tube counts become `Length / 2`. The ID and version guards need to cover the whole span they read. I also correct `ToString` so it labels the address and the type properly. Separately, `ConvertToMoneyAsStr` now pads the fraction to `decimalPlaces` digits instead of always two.

In `DoWaitForData`, a BUSY reply currently recurses with no limit. I add a counter: up to 100 resends, then `BoolResult.Error("Device Busy")`. During a dispense wait, an unexpected frame now leads to `continue` rather than sending the command again, because a resend would pay out a second time.

The tests should check several things. `DataStr` should be exact for sub-command frames built with a correct checksum. BeginSession should give the right `Funds`. Version and ID replies that are too short should give null. `Set` should accept a `#\r\n`-terminated frame and report `FailedChecksum` when extra bytes shift the checksum. The last tube's count should survive a dispense. A board that stays busy should end in "Device Busy".